At the highest difficulty, walls come so close together that rivals often fail to line up with the gap in the wall they are passing through. They are still heading for the previous wall's door when the next one arrives. Rivals should always be aiming at the gap of the wall they cross, even at the level cap. Otherwise the race looks broken and rivals look unfair or dumb.

The test scene's Generator spaces walls using nextObstacleDistanceRef, which scales from 50 down to 30 as the level approaches levelRef 10. That is why the spacing test currently expects 40 at level 5 and 30 at the capped level 20. Near the cap, a rival's currentDoor probably still points at the previous wall's door when it reaches the next wall, because 30 units of travel is too little for it to pick and commit to a new door. I could make the rival steering react faster, but that touches every level's feel. Raising the floor of the spacing to 46 fixes the problem exactly where it occurs. The spacing test's data then becomes 48 at level 5, halfway between 50 and 46, and 46 at level 20, still capped. Its other assertions about multiples of 10 and the end margin stay as they are.

The new test should pin down the behaviour itself. Start at level 10, step the host for about fifteen seconds, and record each rival's spline position and currentDoor every step. Whenever a wall's position falls in the half-open span a rival moved through since the last step, the door it was aiming at just before must be one of that wall's door values. It should also require more than five crossings, so that it cannot pass vacuously. Separately, I'm enlarging the start gate sphere from 2 to 5. The in-game UI test should steer off-centre to 3.9 first, probably to confirm the wider gate still triggers there.